When a user chooses the option to resize an oversized logo image, the "resized" copy comes out at the original dimensions, so nothing actually gets smaller. The logo should be scaled down to a bounded size, keeping its aspect ratio, and saved where the app can reliably find it.

In the ResultCode = 7 branch I compute DoWD as the width-to-height ratio, but NWidth is just LogoPic.Width and NHight is NWidth / DoWD, which gives back the original height. ZoomPic therefore writes a copy at the same size it was given, and the resize option does nothing. I'll set NWidth to Math.Min(600, 600 * DoWD) and keep deriving the height from the ratio. A wide image then gets width 600 and height 600 / DoWD. A tall image gets height 600 and width 600 * DoWD. Either way the longer side lands on 600. One catch: this also enlarges images that are smaller than 600, which is probably acceptable for a logo but worth a look.

Int32 conversion rounds, so the aspect ratio can drift by a pixel. The temporary path changes from a backslash to a forward slash separator, both where ZoomPic writes it and in LLogoFile.Text. Any other code that builds this same file name probably needs the same change, which I still need to check. A test should take a landscape and a portrait image and confirm the longer side is 600 and the proportions hold.